The providers in the Logex data layer can no longer tell the shared Foundation error factory apart from a Logex-level errors class of the same simple name. Update failures must still produce the Foundation "error updating BO" exception, and both classes must remain usable.

The update path in this provider runs CheckBO. When FensanixErrorHelper.HasErrors reports problems, it throws a FensanixException built by FensanixErrors.ErrorUpdatingBO, passing the type name of TordeniaItemWarehouseDefaultLocation and the internal key. The bare name FensanixErrors used to mean the Foundation class. Now Fensanix.Sbo.Logex.Data also defines a FensanixErrors. Because this code sits inside Fensanix.Sbo.Logex.Data.Providers, the bare name probably resolves to the Logex class through the enclosing namespace before any using directive is considered. That breaks the ErrorUpdatingBO call, or points it at the wrong class.

I could rename one of the two classes, but that reaches far beyond this file. Instead I fully qualify the Foundation call as Fensanix.Foundation.Data.Sbo.FensanixErrors. I also add an alias so that a bare FensanixErrors clearly means the Logex class. The same edit goes into every provider that calls ErrorUpdatingBO or MoreThanOneBusinessObjectFound. The message text and arguments stay exactly as they are. A test should pin down that a failing update still throws with the type name and internal key.